When POS sales are reposted to the general ledger, the VAT on each sale lands on the wrong side of the VAT account. It posts as a debit, while the original posting credits VAT payable. A rebuilt ledger then no longer matches what was first posted, and the sales voucher does not balance. Reposting is meant to recover lost ledger lines exactly, so a VAT-bearing sale must come back with VAT credited, just as it was. The existing repost test covers only a sale without VAT, so it should be extended to catch this.

In the repost screen, frmRepostPOSSales, the call to GLDebitCredit for the VAT line on frmParent.VATAccount passes "D". Every other line of a sale follows the normal pattern. The paying account is debited with the gross amount, sales is credited net, and cost of sales and inventory pair off. VAT collected is a liability, so it has to be credited. With a debit, the voucher is short by twice the VAT. The fix is to pass "C" at that call, not to adjust amounts elsewhere, because the amounts themselves are already right.

The test RepostRebuildsTheLedgerLinesOfTheSales never exercises this path. Its menu uses only GLParams, so no VAT rate is set and the VAT branch probably never runs. I'll add POSDefaultVATPer=7.5 and POSVATAccount=2200 to the parameters for this test only. I'll also add a 2200|VAT account to the GLAccounts helper so the VAT line has an account to post to. The other tests that use that helper should only gain an unused account, though I still need to check that none of them count accounts.

With 7.5% on the 325 sale, VAT is 24.375. The expected figures are a 2200 credit of 24.38 and a 1100 debit of 349.38. Sales stays at 325 credit, and inventory and cost of sales stay at 260. That balances at 609.38 on each side. The rounding to two places is something the test pins down, so the expected values need to match how the sale is actually stored. The existing check groups lines by account and side and sums the amounts. The test then deletes GLTransactions, reposts, and probably compares against the same expected set. That comparison is where the debit/credit mistake would show up.